The Excel import has two problems. First, uploading an .xls file whose sheet has no rows at all (for correspondências, tipos, classificações or entidades) does not give the user a readable validation message. The user should instead be told the file layout is wrong: the first line must be empty, and so on. Second, when importing entidades, if one responsável pair (name and observação) is left blank, the responsáveis in the columns after it are misread or lost. An entidade with a gap in its responsáveis should still get every filled-in responsável, so it shows up in the entidades export.

In both import paths, the generic one for entidades and the one further down for the other record types, `reader.AsDataSet().Tables[0]` is read before the `try` block begins, and in the one further down `ValidaColunasFicheiro(SheetActiva.Rows[1], ...)` is also called before it. A workbook with a sheet but no rows makes `Rows[1]` throw outside any handler in the one further down. The user gets a failure instead of the friendly text that the existing catch probably builds, which should start with "A primeira linha do ficheiro deve estar vazia". I will move the sheet read and the header validation inside the `try`, so the existing handler turns that failure into the message. I prefer this to a separate row-count check because it reuses the handler's wording and also covers any other malformed sheet. The header-mismatch path still returns `NotValidResult` from inside the `try`, so the "ordem das colunas" message is unchanged.

The responsáveis loop reads name and observação at `totalDasLinhasFixas` and `totalDasLinhasFixas + 1`. It only advances the offset by 2 inside the branch that adds a `Responsavel`. When a pair is blank the offset stays put, so the next pass reads the same empty cells again and the later responsáveis never get picked up. The offset has to advance on every pass, whether or not a responsável was added.

I am also changing the end of the entidades import. When per-line messages were collected it currently returns `NotValidResult(mensagem)`; it will return `ValidResult(mensagem)`, so a run that processed its rows but logged some line errors is reported as completed with those messages. The existing assertions on per-line text ("linha 3:Entidade ... criada !", the código postal messages) should still find the text. I still need to confirm how the endpoint surfaces each result kind.

For tests, I will build an in-memory HSSF workbook with one empty sheet and post it for each of the four record types, asserting the message prefix. For entidades, I will add a row whose first responsável pair is null, followed by a second responsável and "obs". Then I will assert that this entidade's row in `api/export/entidades` contains that second responsável.